The print-preview test builds its own WinForms timer by hand. It sets the interval, wires the tick to ClosePreview, starts the timer, clicks, then disposes the timer. This is the same sequence the message-closing helper already performs. Because of the duplicate, any later change to how dialogs are dismissed during a click has to be made in two places, and the copies can drift apart. I want a single helper that clicks a button while a timer closes whatever dialog the click opens. Every test should use it, including the message-box cases and the print-preview case.

Today ClickClosingMessages creates a System.Windows.Forms.Timer with a 200 ms interval and hooks its Tick to CloseMessage. It starts the timer, calls Ui.Click on the form with the handler name, and disposes the timer afterwards. The save test and the create-barcode test both call it. The print-preview test needs the same behaviour but has to dismiss the preview window instead of a message box. Because the helper hard-wires CloseMessage, that test repeats all six lines inline with ClosePreview in place of CloseMessage.

The smallest fix is to pass the tick handler in. I'll rename the helper to ClickWithTimer and give it an EventHandler tick parameter. It keeps the same interval, start, click and dispose sequence. I'm choosing this over adding a second helper such as ClickClosingPreview because that would just move the duplication somewhere else. I'm also not using a flag to pick between the two closers, since the caller already knows which closer it needs and can name it directly. The summary comment should then describe the general behaviour rather than message boxes only.

The two existing call sites change to pass new EventHandler(this.CloseMessage), and the preview test collapses to one call with this.ClosePreview. Behaviour should stay identical, so the current assertions remain the check. The save test still expects messages to be 1. The create-barcode test still checks font size and DPI. The preview test still checks that previewShown is true and that pages is 1. No new test is needed, but it's worth confirming the preview still closes within the same 200 ms cadence.